Several HUD controls fail when they are not fully set up. Each should draw or ignore what it can instead of raising errors:

- A progress bar given only a fill, or only a background, throws during drawing.
- A number control whose digit area is a sub-rectangle of the digit texture squeezes the whole texture into that small area, when it should show only that part.
- Loading a page in a scene without the usual page root object fails.
- The minimap throws when drawn or updated after its nodes are released, or when a slot was never set up.

This matters because these errors break whole screens.

The progress bar's draw code returns early only when both boxes are null. Past that guard, it calls `_fillTexture.GetTexture()` and then `_backgroundTexture.Render` with no null check, so a bar with one box fails on the missing one. The minimap has the same kind of gap. `UpdatePos` and `SetBomb` check only the index range, and `UpdatePos` a zero position, before indexing `mNodeList`. The draw loop walks `mNodeList` without checking it, so a null list throws. `UiManager`'s page loader does `GameObject.Find("UiPage").transform` directly, which throws whenever the scene names its root differently. The fix in each place is to check before use: a missing box, list, slot or root is skipped, and the rest goes on.

`UiNumber` is a different kind of bug. It opens a group the size of `_textureRect` and offsets the draw by that rect's x and y. The draw is also sized to the rect's width and height, though, so the whole digit is scaled down into the sub-area. The comment says only the sub-area should show through the clip, so the draw should use the texture's own width and height. This keeps the existing offset-and-clip approach and fixes only the size.

The tests need to pin each of these down. For the bar, I reuse the vertical bar already set to 95:
- With the background set to null, the fill's visible rect must equal the one asserted just before.
- With the background restored and the fill removed, the background's texture must still be drawn.
- No engine errors may appear.

For the number, I add a control with `_textureRect` (2, 3, 6, 10) at (10, 40) showing 9, and add it to the same page as the other counters. Then:
- The digit string gains a trailing "9".
- The drawn rect starts 2 and 3 units before the visible corner, at (108, 87) and 10 by 16, which should be the digit texture's own size.
- The visible rect is (110, 90, 6, 10).

Together these show both the shift and the clip.

For the page root, I rename the scene's "/UiPage" object to "Pages", then ask `GetUiPage` for "UipNone". I expect null back, presumably because that prefab has no page component, and I expect the loaded clone to sit at the scene root with no parent. A lookup that now throws would fail the test.

For the minimap, I add to the existing boat test:
- Call `ReleaseNode`.
- Update and bomb slot 2, then draw a frame.
- Re-initialise only slot 1 and update and bomb it.
- Assert no engine errors.

This covers the released list and, probably, the case where other slots stay empty after a partial `InitNode`. I should check that `InitNode` really allocates the array when it is null.